The color picker and the other small dialogs (property grid, confirmation, combos, edit modes, RTF message, select items) build their controls and form settings by hand in code. None of them can be opened or adjusted in the Visual Studio Windows Forms designer. Maintainers want to edit their layout visually, as they do with the rest of the forms, and still have each dialog look and behave as it does now.

Right now frmColorPicker inherits Form directly. It declares Swatches, pnlButtons, btnCancel and btnOK as WithEvents fields with initializers. In New it sets the caption "Color", the FixedToolWindow border, manual start position and no taskbar entry, adds the controls, and wires AcceptButton and CancelButton. All of that belongs in a designer partial class. I'm moving it out of the class body, along with the Inherits line. New now calls InitializeComponent and keeps only the runtime part: Swatches.IsExpanded = True, then sizing ClientSize to 190 wide by the swatch height plus 40. That sizing depends on the expanded grid's height, so it can't be baked in at design time.

The other dialogs get the same split. The companion designer files probably carry the moved settings, and I still need to check them. Those are frmPropertyGrid, frmConfirmation, frmCombos, frmEditModes, frmMessageRTF and frmSelectItems. In the designer file, Swatches needs its Dock and Width, btnCancel needs DialogResult.Cancel, and the Accept and Cancel buttons need wiring. The Handles clauses elsewhere in the class depend on those field names staying the same. A test should open the picker and check four things: the caption is "Color", OK and Cancel are wired, the grid is expanded, and the height follows Swatches.Height + 40.